The server-sent event stream from the SPC ReceiveUpdates endpoint is unreliable. Heartbeat and raw data events arrive from the reader's own thread and are written to the HTTP response at the same moment as the endpoint's own "Connection lost" messages and flushes. Events can come out garbled, interleaved or cut off, and writes can fail. When the first heartbeat never arrives, or a write fails, the reader event handlers stay subscribed after the request has ended. Each event should reach the client whole and in order, and the subscriptions should always be removed when the stream ends.

Today ReceiveUpdates subscribes SSE_ReaderHeartbeatReceived and SSE_RawDataReceived to SpcInterface. It then polls in two loops: first it waits for a first heartbeat, then it checks that heartbeats keep coming. It writes "Connection lost" and calls FlushAsync on Response itself. The two handlers run on the reader's thread. They call Response.WriteAsync and never await it, so the task is dropped. Nothing orders those writes against each other or against the controller's writes and flushes. The response stream is not built for concurrent use, so interleaved or torn event frames are the expected outcome. There is a second gap. The timeout branch in the first loop returns before the unsubscribe lines, and any exception also skips them. Handlers can therefore outlive the request and keep writing into a dead response.

The basic need is one writer at a time. I can't use a lock statement, because the controller awaits inside its critical section. So I use a SemaphoreSlim(1, 1) per controller instance, since each request has its own Response. The handlers take it with a blocking Wait. They run on the reader's thread, not a request thread, and they only ever wait until the controller's next delay. They then complete the write synchronously with GetAwaiter().GetResult(), so the lock covers the whole write and not just its start.

The controller takes the lock at the start and holds it, releasing it only around each Task.Delay. After the delay it takes the lock back before it reads LastHeartbeat, writes, or flushes. Reader events therefore get the response only while the endpoint is idle. A handler's write ends up flushed by the controller's next FlushAsync. The other obvious design is to queue events into a collection and have the polling loop drain it. That moves every write onto one thread, but it restructures the loops and adds buffering. Gating the existing handlers is the smaller change.

The whole body goes in a try/finally. Unsubscribing and the final Release happen in the finally, so the early timeout return, a normal exit and an exception all remove the handlers. Every path into the finally has to hold the lock. The early return happens while it is held, and each loop takes it back right after its delay, so that holds. One edge remains. A handler that was already invoked and is blocked in Wait when the stream ends will still run after the release and write to a finished response. Its try/catch logs that, but I should still look at whether it needs more than that. The Terminate call for a lost connection stays outside the try, after the lock is released.

This depends on the SpcInterface change that keeps handlers in its own events across Terminate and Initialize. Without that, subscribing before the reader interface exists silently does nothing. The receive-thread fix for messages cut around an empty message matters to the same tests. I also need the using for System.Threading.

A test should open ReceiveUpdates, wait for a readerHeartbeat event, then send requests through SendSpcRequestASCII. It should assert that each readerRawData event arrives as a complete frame with the expected data, in order, with a later event not cut or merged into an earlier one. Ideally a second test lets the heartbeat time out and checks that a single, intact "Connection lost" event arrives and that the handlers no longer fire afterwards.